The validation log form's code is harder to read than it should be. The "Save log" button's click handler still has a default designer name. The file dialog for choosing the ignore-errors list has a meaningless name, and that name also appears in the form's designer code. The duplicate-error check uses a lambda parameter whose name suggests "ignore" when it means "already logged". There are also unused locals and redundant bits of syntax. I want these cleaned up so the code says what it does, with no change to how the form behaves.

The form currently wires the "Save log" button (uxSaveLog) to a handler named button1_Click. The OpenFileDialog used when picking the ignore-errors file is a field called prepareprepare, and that name gives no hint of its purpose. In the duplicate-error check, mDuplicateErrorLines.Any takes a lambda whose parameter is called ignore. That reads as if it relates to the ignore list, but it actually holds a previously logged message, and the check tests whether the new message contains it. Both process-launching blocks declare lPreviousCursor from Cursor.Current and never read it. The ignore-file loader spells out generic arguments on Select and Where that the compiler already infers. AppendText is passed Environment.NewLine ?? "", although Environment.NewLine is never null.

None of this is a bug; it is all noise. I will rename the handler to uxSaveLog_Click so it matches the button's ux naming, and rename the dialog to OpenIgnoreErrorsFileDialog. I will rename the lambda parameter to logged so it agrees with the comment above it. I will drop the unused cursor locals, the explicit type arguments and the null-coalesce. I am deliberately not touching the logic itself. The substring-based duplicate match, the trim, skip-empty and skip-";" filtering of the ignore file, and the WaitCursor assignment all keep their current form.

The renames cross into the designer file. The field declaration, its construction, the property block that sets DefaultExt, Filter and Title, and its header comment all have to follow the dialog's new name. The Click event hookup on uxSaveLog has to point at the new handler name. If any one of these code references is missed, the form fails to compile. The form's resource file may also carry metadata keyed by the old dialog name, so that still needs a look. I should also check whether anything else in the project refers to button1_Click or prepareprepare.

Since the intent is purely behavioural equivalence, a test should pin down what must not move. A message that contains an earlier logged message is still counted as a duplicate, and only the first occurrence is logged. Ignore-file lines are trimmed, and blank lines and ";" comment lines are dropped. The save-log button still opens the save dialog. The ignore-errors picker still uses the configured filter and title and writes its chosen path back into uxIgnoreErrorsFile.